The helper that returns the add-in's base folder always forces a trailing backslash onto the path. On a platform whose directory separator is not a backslash, callers that append a file name directly get a broken path. The folder should end with the platform's own separator, so file paths resolve correctly wherever the add-in runs.

Right now getModuleFileName takes AppDomain.CurrentDomain.BaseDirectory and, if it doesn't already end in "\\", appends one. Callers rely on that trailing character so they can tack a file name straight on. The hard-coded backslash is the problem: where the separator differs, the check fails and the wrong character is added. The fix is to compare against and append System.IO.Path.DirectorySeparatorChar. I'm keeping the "always ends with a separator" contract rather than moving callers to Path.Combine, because every caller assumes it. A base directory that already ends with the right separator is left as it is. The imports of VelteroCommodityShared and ExcelAddIn.Asset look unused here, so they go.

A test should check that the result ends with exactly one DirectorySeparatorChar, whether or not BaseDirectory already has one. The call sites that concatenate onto this value still need a look, in case any of them hard-code a backslash themselves.